The comments in our job tests are full of issue-tracker references, such as "Issue 26:", "(issue 35)", "issue 59: after the fun event" and "after issue 53's tabs". These numbers mean nothing to someone reading the tests without the tracker. Some of them also make a sentence hard to follow, because a behaviour is described only by the issue that introduced it. The test comments should describe the behaviour in their own words, and nothing else. This applies across the job test classes: daily, battle mode, developer, shop and hero.

Each test in DailyJobsTests, and in the related job test classes, carries a prose comment above it that says what it checks. Over time these comments picked up issue tags, in three forms. One is a leading "Issue 26:". Another is a parenthetical like "(issue 35)" or "(issue 52: Friend2002's two heroes)". The third is a clause that hangs behaviour on a ticket, like "once the PVP tab is back after issue 53's tabs". The tags are history, not description. A reader learns nothing from "Issue 48:" in front of "opened again, the list shows the attendance". The tags also drift out of step with the code as tests get rewritten. I want to remove them and leave prose that stands on its own.

Most cases are simple deletions. Sometimes I drop the prefix and capitalise the next word. For "Issue 26: the login's attendance calendar…" I start the sentence at "The login's…". Parentheticals that only name a ticket, like "(issue 35)" on the dungeon tab and "(issue 47)" on the Retry, go away entirely. Where a parenthetical holds real information after the colon, I keep that part and drop only the tag. Examples are "(issue 59: after the fun event)", "(issue 52: Friend2002's two heroes)" and "(issue 56: after an Earth run…". The rest of the sentence depends on that detail, and the tests assert it.

The harder cases are clauses where the issue number stands in for a noun. "Once the PVP tab is back after issue 53's tabs" needs a replacement that says what the tabs are. The rest of the sentence, after the colon, goes on to the multi-PVP and temple tabs, so "after the other tabs" reads correctly. In the event test, "issue 53: nor the fun event's buttons…; issue 56: nor its time" becomes "Nor the fun event's buttons…; nor its time", with both clauses kept. In the event reward comment I drop the tag from the first parenthetical, keeping "its reward: 100 gold", and remove the second, "(issue 43)", entirely. The colon before "a double tap's second claim" stays.

An alternative is to turn the tags into a link list or a changelog elsewhere. That only moves the same noise, and nothing in the test code needs the mapping. I am also not renumbering or rewording beyond what removing a tag requires. The descriptions of amounts and behaviour stay exactly as they are: 100 gold, 10 gems, 300 gold, 50 gold, 5 gems per line, 500 gold, and the message texts. Those descriptions match the asserts. Changing them would risk introducing inaccuracies into comments that are currently right.

I am making the same sweep across BattleModeJobsTests, DeveloperJobsTests, ShopJobsTests and HeroJobsTests, and the remaining job test files, so that no tags are left behind. Those files have the same pattern: issue 20, 21, 27, 29, 34, 37, 42, 43, 47, 52 and 59 in headers, parentheticals and leading prefixes. Before finishing, I should search the test sources for "issue" case-insensitively to catch any I missed.

Only comments change. No code, assertions or test names change, so the behaviour of the suite cannot change. The check is that the tests still compile and pass as before. Beyond that, I re-read each edited comment to confirm it is a grammatical sentence and still matches the asserts beneath it.